Opening an employee's profile shows the wrong list of documents. The list-of-studies handler also answers the documents-list request that the profile makes with the employee's id, but it cannot filter by employee. The profile should get the proper employee-filtered list, not an unfiltered one.

TryRequest currently accepts two request types: ListOfDocumentsControler.LIST_STUDY and LIST_DOCUMENTS. For either one it takes the controller, the provider and the session from the parameters and builds this list of studies. The employee profile asks for LIST_DOCUMENTS and passes the employee's id. That request lands here because this handler claims it, and this list has no way to filter by employee, so the profile gets an unfiltered list. The request belongs to ListForEmployee in 010, which does filter. That is probably why it never gets a chance to answer.

The fix is to make this handler return false for anything except LIST_STUDY, so LIST_DOCUMENTS falls through to the employee list. I'll put a comment at the check saying why, and I'll narrow the doc summary to "list of studies". Adding employee filtering here would duplicate what 010 already provides, so I won't do that.

I still need to check whether some other caller sends LIST_DOCUMENTS and expects this list. Tests should cover two cases: LIST_DOCUMENTS makes TryRequest return false with a null answer, and LIST_STUDY still produces the list.